The axis status panel always shows head 1's Y position, pump (D) position and motion state, even when the operator has selected head 2 in the head selector. An operator driving head 2 cannot see where that head's Y axis or pump is, or whether it is moving. The Y and D readouts should follow the selected head, so the panel matches the axes being commanded.

The refresh routine sk0rIA1h34 (the name is unclear) fills the current-position and move-status text boxes. Right now tbYCurPos and tbYMoveStatus are tied to AxisPosY1 and AxisIsMoveY1, and tbDCurPos and tbDMoveStatus to AxisPosS1 and AxisIsMoveS1, whatever head.SelectedIndex says. The fields AxisPosY2, AxisPosS2, AxisIsMoveY2 and AxisIsMoveS2 probably exist already, or have to be added and kept up to date next to the head 1 values in the polling code. That needs checking. I read the selector once into a flag, with index 1 meaning head 2, and choose between the 1 and 2 values for Y and D. Any other index, including -1 when nothing is selected, falls back to head 1, which is how the panel behaves now.

Z stays on AxisPosZ1 and AxisIsMoveZ1, and X and the grab axes do not depend on the head, so I leave those alone. Whether Z should follow the head too is a question for later. A test should select head 2, give Y2/S2 and Y1/S1 different values, and check that the Y and D boxes show the head 2 values. It should then switch back to head 1 and check again, and also check the moving versus still text ("正在运动"/"静止") for each head.